Buying a multi-draw at the lottery boxes does not end on the multi-draw award view. When a duplicate draw comes back with items, the pay shop is sent to a plain "duplicate" view state instead of the duplicate-award view, even though the award items are then flown into that award view. The lottery tests are also a small group inside the shop tests, and they skip the step where the player touches a 3D box. I want a multi-draw that wins items to land on its award view. I also want the lottery covered as its own area, walking the real route: hall, lottery button, box touch, draw, award, confirm.

In UIPayShopNewLottery there are two places that handle a duplicate (multi) draw result. When the item list is non-null and non-empty, both call payShopControl.PostChangeViewType with PayShopViewType.Duplicate and then call duplicateAward.StartFlyItem(). So the items are flown into the duplicate award widget, but the view state set just before is Duplicate, not DuplicateAward. The enum in UIPayShopNotificationConst has both values, with Award for the single draw between them. The single-draw path pairs Award with the award view. The duplicate path probably meant DuplicateAward and picked the wrong neighbour.

The fix in those two branches is to post DuplicateAward. Once nothing posts Duplicate, the value has no reason to exist. I would rather delete it than keep it, because leaving it invites the same mix-up again. Deleting it also makes the compiler point at any other switch or comparison that still names it. Those places need a look before the value goes. I should also check whether any handler keyed on Duplicate did setup work that DuplicateAward does not, such as hiding the box buttons. If so, that work has to move, not vanish. Removing a member also shifts the numeric values of the members after it. That only matters if something stores or compares them as numbers, which still needs a check.

On the test side, the three lottery tests in ShopTests share an OpenLottery helper. It fakes the CD-time reply with a far-future ullNextFreeTime on box 1 and nothing on box 2. The tests then tap leftLottery and rightLottery buttons straight away. That skips the real player step of touching a 3D box. I plan to move them into their own test class. The helper there takes the box to touch under /shopscale/, Mofang_1 for silver and Mofang_2 for gold, or null for none. It also gives each box a dwGivenCount, so gifted draws can be set up directly. A small reply builder for CSCMDID_SHOPBUYREQ returns N Iron Sword Fragment awards, so the zero-win, one-item and multi-item cases all use the same reply shape. The PayShop, Box and Tip constants move with them. ShopTests keeps whatever Box and Tip it still uses for its other tests.

The tests should pin down several things. First, with no box touched, neither leftLottery nor rightLottery is on screen. Touching silver shows onceCost "10000" and duplicateCost "90000" and sends exactly one CD-time request. Touching gold then shows onceCost "280" and hides the silver panel. Next, the paid silver draw must send dwBoxPurchaseID 1 with chBounsAndFreeFlag 0. It should show the won item's name and costCnt "10000" on the award view and leave no UIScreenLockControl behind. Confirming it should return to the hall's lottery button.

An empty award list shows the DrawPriceNotWin message box and no award view. The shortage cases must send no draw at all: gold under 10000 gives the MoneyShortage tip, and diamonds under 280 give the DiamondShortageIsBuy box. These are the cases ShopTests already covers, now behind a box touch.

The case that pins the actual bug is a duplicate draw that wins several items. It must end on the duplicate award view with the items shown and the screen unlocked. It must also get back to the hall on confirm. Without the view-type fix that flow would probably stall or show the wrong panel. A duplicate draw that wins nothing should still go down the not-won branch, which stays as it is.